When a drive root such as "C:\" is given, the program takes the drive's current working folder instead of the whole drive, and names the entry after that folder. Giving a drive should take the entire drive, named after its letter without the colon.

Right now the input has trailing slashes trimmed, so "C:\" becomes "C:". Directory.Exists accepts that, but a DirectoryInfo built from "C:" means the current folder on drive C, not its root. So Ordner walks the wrong tree. The naming check also fails: ord.Name is then the working folder's name, not empty, so the drive-letter branch never runs. Even for a real root, DirectoryInfo.Name is probably the root path rather than an empty string, so testing for an empty Name is unreliable either way.

I will add the backslash back when the trimmed path ends in a colon, so the root is what gets opened. I will also detect a root by ord.Parent being null instead of an empty Name. The folder name then stays p without its colon, for example "C". Trimming stays in place for ordinary folders, and Exists still runs on the trimmed path. UNC share roots probably also have no parent; that case still needs a look. A test should give "C:\" and "C:/" and expect a folder named "C" that holds the root's contents, even when the current directory is somewhere else on that drive. An ordinary folder with a trailing slash should keep its own name.